When the spider or enemy boss is hit while it is holding a piece, it never recovers: it stays in the Damaged state indefinitely instead of going back to its normal grab-and-place cycle. This can stall the fight. After the damage pause it should resume with the piece it already carries, place it on the panel, and return to idle, exactly as it does when hit empty-handed.

Today both `Spider.Damaged()` and the enemy's damaged handler only move to `State.GrabbingPiece` when `secondsInState > secondsDamaged` and `pieceGrabbed == null`. If the boss is hit while holding a piece, that second condition never becomes true, so nothing leaves Damaged. The guard was probably meant to stop a second grab while a piece is already held. But leaving the state hangs there. I'll drop the `pieceGrabbed` check in both classes so the timer alone ends the damage pause. The grabbing step probably carries on with the held piece rather than grabbing another. I still need to confirm that in `GrabbingPiece` for both bosses. I'm not adding a new branch straight to placing, because GrabbingPiece already drives the cycle.

The tests currently sleep a fixed 2 seconds after a hit, which hides the hang. I'll replace those sleeps with waiting until the state returns to Idle. For the spider, I'll also assert that the carried piece ends up at its own tile in `Panel.PieceAt`. In the enemy test, the setup wait becomes "Idle with one child under `pieceGrabTransform`", and the expected count of landed metallic pieces at that point is 3 rather than 2. Then I'll wait for Idle again after the first damaging combo.